Map level buttons subscribe to the map's new-level trigger and never let go. After a button is destroyed, or set up again, the trigger can still call it, running stale handlers or firing more than once. Each level should react exactly once and stop listening when destroyed.

Today, when GameSave.inst.newLevelIndex matches a button's index, UIMapLevel adds OnNewLevel to MapUI.current.OnNewLevelTriger, and the comment there admits the handler is never taken off. OnDestroy only unhooks RefreshSocial from SocialManager's OnLogin and OnLogout. So a destroyed level item stays referenced by the map's event. If the setup path runs again for the same index, OnNewLevel is stacked a second time and fires twice. A matching leak exists in UIElemCount with gf.OnRefreshTile, and that gets its own OnDestroy too.

I unsubscribe right before subscribing, so repeated setup still leaves exactly one handler. In OnDestroy I remove OnNewLevel, guarded by a null check on MapUI.current, because the map may already be gone during teardown. Removing a handler that was never added does nothing, so I don't need a flag to track whether this item subscribed. A test should set up the new-level item twice and check that one trigger calls OnNewLevel once, then destroy the item and check the trigger no longer reaches it.